With the placeholder art the test scenes use, menus, dialogs and the tutorial do not lay out properly on a 1280x800 screen: some buttons land off the screen or overlap one another. Every menu, dialog and tutorial step should be sized so that all its buttons lie on a 1280x800 screen without overlapping, so that layout can be checked at that size. Separately, the loading scene started on its own, as `--level 1` does, should still move on to level 2. Today it lacks the game settings object the other scenes would have created.

Tex picks a blank texture's size from its field name. Backgrounds, backgrd, masks and shades get 2048x1536, boxes 1400x1000, selectors and ticks 64x64, and everything else 256x256. Those sizes were chosen so the scenes run, not so the scaled GUI fits a 1280x800 screen. Menus lay their buttons out from these textures' dimensions, so oversized backgrounds and 256-square buttons push items past the screen edge or into each other. One generic rule cannot fit every field. The textures that need specific sizes are the close/OK buttons, the flight quality warning, the tutorial arrow, the weather selector and its icons, and the gauges/gear/smoke icons. So I add a name-to-size table that Tex checks first. Name rules still cover everything else. Backgrd gets its own 1536x800 size, split from the other backgrounds, which become 1843x1152. Adding more substring rules would catch unrelated fields, so exact names are the better choice for the exceptions.

BuildLoading currently assumes a GameSettings object already exists, which holds when the main menu ran first. When the loading scene is the start level, nothing creates it. I create a Settings on a "GameSettings" object only when GameObject.Find returns null, so the normal path doesn't get a duplicate.

Other scene code moves with this. The right flight panel back becomes 420x1380 instead of 1400. The small radar starts disabled until the map button is first pressed, and the flight test's radar expectations change to match. The new layout test should walk the main menu, settings, customize, each aircraft, scenery, the first-run dialogs, HUD, pause, in-flight settings, calibration and each tutorial step. In each state it asserts that every visible button lies inside the screen and that no two buttons of the same owner overlap. A menu test should start at level 1 and expect level 2 to load with no exceptions.